Opening an existing vessel sales invoice for editing, or starting a reverse invoice, crashes with a null reference when the accounting company detail has not been loaded. These views should still open in that case, with no local currency passed rather than an exception.

When an existing vessel sales invoice is opened, the view model builds InvoiceProperties and reads this.AccountingCompanyDetail.LocalCurrency directly. If AccountingCompanyDetail is null, probably because company details are not loaded yet or none is selected, that dereference throws before CreateVesselSalesInvoiceView is ever called. The reverse-invoice path in the companion view model does the same thing through _salesInvoiceCompanyPreview.AccountingCompanyDetail.LocalCurrency, so it needs the same fix.

I'll guard each read with a null check and pass null for "LocalCurrency" when the detail is missing. I'm not blocking navigation or showing an error, because the rest of the invoice properties are still valid. This does assume the invoice view accepts a null LocalCurrency, and I still need to check how that view reads the value. I'll leave _salesInvoiceCompanyPreview itself unguarded, as it was. A test should open an existing invoice, and run a reverse, with AccountingCompanyDetail null. It should confirm that no exception is thrown and that LocalCurrency arrives as null. It should also confirm the real currency still passes through when the detail is present.